The cancel-order (撤单) icon and the print-ticket (打票) icon build an onclick handler that passes values such as the key, bill type and business number into a single-quoted JavaScript call. If any of these values contains a quote, a backslash or a similar character, the handler breaks and the icon stops working. Both icons should work correctly for any value, and the handlers should receive the exact original strings.

Both helpers build the anchor by joining raw strings into `onclick="javascript:scx('…','…');"` and `printBill('…','…')`. The values sit inside two layers: a single-quoted JavaScript string literal, which is itself inside a double-quoted HTML attribute. An apostrophe in `key` or `bizNo` ends the JS literal early. A double quote ends the attribute. A backslash or line break changes the meaning of the script. The existing comment on the cancel helper already points out the quote problem, and `ShowPrintBillIcon` has the same pattern for `billType` and `bizNo`.

I will encode each value for both layers, in the reverse of the order the browser decodes them. The browser first HTML-decodes the attribute and then parses the script. So the inner step is `HttpUtility.JavaScriptStringEncode`, and its result is wrapped in `HttpUtility.HtmlAttributeEncode`. That needs `using System.Web`. A simpler `Replace("'", "\\'")` might look enough, but it misses backslashes, double quotes, ampersands and control characters. Encoding only for HTML would still leave the JS literal open to the same breakage. The early `return ""` guard in the cancel helper stays as it is. Callers of either helper probably need no change, because the visible output for plain values is the same. A test should render both icons with values that contain `'`, `"`, `\`, `&` and a newline. It should check that the markup is well formed and that the decoded handler passes those exact strings. It should also check that plain alphanumeric values render exactly as before.